When Android recreates a product page in the pager from saved state, for example after rotation or process death, taps on the page stop doing anything. The view model comes back but the tap handler does not. Recreated pages should respond to taps the same as fresh ones.

ProductoPagerFragment.NewInstance puts the ProductViewModel into the arguments as JSON, so it survives recreation. The handler is only stored in mHandler, a plain field. When the system rebuilds the fragment from its bundle, it uses the default constructor and never goes through NewInstance. The view model is restored in OnCreate, but mHandler stays null, so every tap on a recreated page is silently lost. A handler object cannot go into a Bundle. The fragment that hosts the pager is the one that handles these taps, and after recreation it is reachable as ParentFragment.

I'll fill mHandler in OnCreate with ParentFragment as IProductoPagerFragmentHandler, using ??= so a handler passed to NewInstance always wins. I'll also update both doc comments. If the parent does not implement the interface, mHandler stays null, the same as today. That is probably fine as long as the tap code already checks for null, which I still need to confirm. A test should recreate the page inside a host that implements the interface and check that a tap reaches the host.